Under Mono, the CANopen consumer heartbeat time control ends up out of place when scaled to a larger font. The controls scale with the font, but Mono keeps the control's fixed MinimumSize and MaximumSize, so the control stays clipped at its old size and cuts off its scaled contents. Its size limits should scale along with the control, as they do on .NET, so the layout test can run again.

The control sets MinimumSize and MaximumSize to the same value, which pins its size. On .NET, scaling the control also scales those limits. Mono leaves them as they are, so the base ScaleControl clamps the new bounds to the old limits and the scaled children overflow. The layout test skips because of this control. I could scale the limits in the designer code or after scaling elsewhere. Overriding ScaleControl keeps the fix at the point where scaling happens. Before calling base, I set both limits to Size.Empty so nothing clamps the new bounds. After base returns, I set both limits to their old values multiplied by the factor and rounded.

Order matters. I set MaximumSize before MinimumSize, so an old limit never conflicts with a new one while they change. Empty limits stay empty after scaling, because zero times the factor is still zero. The layout test needs its Skip removed. It should pin down that every control of every form and control in the library lies inside its parent and apart from the others under Mono's font. The wizard's lblPleaseWait was the other cause of the skip, and it still needs a look.